The test harness can boot the game, load the plugin and click through menu pages, but it cannot yet play a wave-defense run. Tests need to go from the Wave Defense button into the arena, with the party placed on wave 1. They need to wipe out a wave and wait for the next wave or for the run to end, and they need to see which enemies are still standing. Runs also have to be reproducible, so that enemy rolls and shrine picks come out the same every time. Without this, the run flow (waves, results screen, return to the menu) has no tests.

Today TestGame writes the config, resets WaveNet's _unloaded flag, boots the game and starts the Chainloader. The only interaction helpers are Button and Click, which find a labelled button on a page and press it. Nothing seeds Unity's random generator, so anything the mod rolls (enemy groups, shrines, wave composition) can differ from one test to the next. Assertions on a wave's makeup or on the Status string would then be flaky. I'll call UnityEngine.Random.InitState(7) before boot and before plugin start, so every roll after that point comes from the same seed.

Run tests need to advance frames until something happens: Waves.Active turning on, the wave counter moving, the results screen appearing. A fixed frame count would be fragile. I'll add Until, which steps one frame at a time up to 600 times and then asserts the condition with a "never got there" message, so a test that hangs fails clearly instead of spinning forever. Battle is shorthand for the networking root. Enemies() returns team 1's living characters. StartRun performs the player's path: make Aria, click the Wave Defense label, choose the tile, accept, wait for the run to go active, end placement, then give it three frames to settle. ClearWave records the current wave, kills every enemy, and waits until the wave number rises or the run stops being active. That second case matters because a cleared final wave may end the run rather than advance it.

The new run tests lean on these helpers. They should check that wave 1 starts with shrines on the field, that clearing it gives wave 2 along with its banner and top text, and that the party falling leads to the results screen, the confirm window and the main menu. The menu-then-plugin ordering flag stays as it is.